The helper that builds the current date and time loses the time of day when it falls back to swapping day and month. On systems with a day-first date format the result comes back as midnight instead of the actual current time. The fallback should keep the time, just as the primary path does.

Right now the method builds a string from year, month, day and DateTime.Now.ToLongTimeString(), then parses it with Convert.ToDateTime. If the parsed Day differs from DateTime.Now.Day, it guesses that the culture reads the parts in the other order. It then re-parses a string of year, day and month, but that string has no time part, so dtTmp, and therefore dtRet, comes out at midnight. Callers that expect "now" get a time that is silently truncated whenever this branch runs.

The fix is the smallest one: append the same " " plus ToLongTimeString() to the fallback string so both branches produce the same shape. Rewriting the whole thing on top of DateTime.Now or an invariant-culture parse would be cleaner, but that is a wider change than this bug needs. A test should run under a day-first culture that takes this branch and check that the returned time of day matches the current time to within a second or so.